Players can take a kitty out of their six slots from the Kitty Collection, but the choice does not hold. Every time the slots are rebuilt, after a restart or a new unlock, every unlocked kitty is put back in, sorted by difficulty. A removed kitty then keeps earning hearts alongside kitties that love the same craft. Slots a player empties should stay empty, in play and in the save, until the player fills them. A newly unlocked kitty should take the first empty slot, or wait in the collection if no slot is free.

Today UpdateKittySlots ignores whatever is already in KittySlots. It wraps every entry of UnlockedKitties in a SortableKitty, sorts them, and replaces KittySlots with a new array as long as the unlocked count. That discards any gap the player left and any order they chose. Its own comment says the length tracks the unlocked count, not the six-entry initial array. So removal cannot persist: the next rebuild puts the kitty straight back.

I want KittySlots to be the source of truth and to keep null entries, so that "1:null:3:4:5:6" survives a save and a restart. The only thing the rebuild should add is a kitty unlocked since the slots were last built. I track that with a set of ids the slots have already been built for, seeded from UnlockedKitties right after LoadState. Seeding it there means a kitty that is unlocked but out of the slots at load stays out. I considered a simpler rule: put any unlocked kitty that is missing from the slots into an empty slot. That would undo a removal as soon as a slot is free, which is exactly the bug. The set's Add also tells me whether the kitty is new. It records the kitty even when no slot is empty, so such a kitty waits in the collection and is not pulled in later. I also skip a kitty that is already in KittySlots, and I recompute the first empty index for each kitty so that two unlocks in one pass fill two slots.

The slot objects and ActiveKitties should follow only the filled slots, in order. So I build a compacted list of the non-null entries and use it wherever the loop read KittySlots[i], including the Id match against existing children. A kitty that leaves the slots still has a child under the content transform. I destroy every child from index slotted.Count onward. That depends on those leftovers ending up after the filled ones, and I need to check that the existing loop really moves matched instances into position. LoadKittyAssets runs as a coroutine on the game state object while ActiveKitties can be cleared and refilled by another rebuild. It should walk a snapshot of the list instead of the live one.

Outside this method, the save code has to write and read nulls in the ActiveKitties string. The collection's add and remove actions must set or clear an entry in KittySlots and then rebuild. Test helpers that only set UnlockedKitties must now set ActiveKitties as well, or those kitties would start outside the slots.

Tests should pin down several things. After removing a kitty, the content has one fewer child and the save holds a null in that position. After a restart the kitty is still inactive, and a kitty sharing its craft earns hearts without it. Adding it back restores the saved string. Finally, an unlock with no free slot stays inactive, and a later unlock fills the first empty slot.